The water-model code that saves a grid and then builds its KMZ no longer matches the methods it calls. `GridSaver.SaveGrid` and `SaveKMZ` are called with named arguments for parameters those methods do not declare, so the code does not build. Saving should work again: the grid file is written with the same overwrite prompting and warning handling, and the KMZ is still produced from it.

Right now `SaveGrid` is called with `filePathToSaveTo`, `warnMe` and `showWarningDelegate`, plus a long `useNumbersForLowValuesBecauseSoilMoistureAndWaterResidenceGridsAreBeingCreated: true`. `SaveKMZ` gets `flipArrows: true` and `showMinAndMaxValuesInArrows: false`. None of these names match what the methods declare today. For `SaveGrid` that is `filename`, `warnOverwrite`, `promptBeforeOverwritingDelegate` and `saveGridShowWarningDelegate`, with no low-values switch at all. For `SaveKMZ`, the first and second slots after `_utmZone` are `isNorth` and `isUtmZoneOverride`.

I'm keeping the named-argument style and renaming each argument. The values stay the same: `gridFileWritePath.FullPath`, `_warnMe`, the two delegates, and true/false for the KMZ flags. I'm not switching to positional calls, because names keep the long argument lists readable and will fail loudly if the signature drifts again.

The low-values flag has to go since there is no parameter for it. I still need to check how `SaveGrid` now handles low values for soil-moisture and residence grids. The KMZ values sit in the same slots under new meanings. I need to confirm that `isNorth: true` and `isUtmZoneOverride: false` are right for our UTM zone, not just carried over. Other callers of these methods need the same update. The calls already updated pass `warnOverwrite: true, null, null`, which suggests the delegates are now required.

A test should pin down three things. The project builds. Saving writes both the .grd and the .kmz. When the target file already exists and `_warnMe` is set, the overwrite prompt delegate is invoked.